The tank aiming and gun-upgrade code in MainTank is hard to read because of placeholder local names. The aim vector is called `test`. In `UpgradeGun`, the saved gun rotation is `ROT`, the spawn position is `ADD`, and the new gun object is `PlayerNow`, even though it is a gun and not the player. There is also a temporary rotation variable that serves no purpose. These names make every later change to aiming or upgrades harder to check. Please make this code say what it means, with no change to how the tank aims, fires, or swaps guns.

Each frame, the aim section reads the right stick ("Hor"/"Ver") into a Vector2 named `test`. If the stick is off-centre, it sets `speedFire` to that vector scaled to BulletSpeed. It also points the tank's up axis at it through `Quaternion.LookRotation(Vector3.forward, …)`, which goes through the temporary `correctRotation`. `UpgradeGun` reads child 1's euler angles into `ROT`. It then destroys that child, instantiates `ListGun[name]` at `ADD` (the tank position), parents the new object, and sets its rotation twice. The second set, to the saved angles, overrides the first. The logic is fine; only the names hide the intent.

I'm renaming `test` to `aimVec`, `ROT` to `angles`, `ADD` to `position` and `PlayerNow` to `newGun`, and I'm assigning the LookRotation result straight to `transform.rotation`. I'll also drop the redundant `.gameObject.transform` hop when reading child 1's rotation, since `transform.GetChild(1).rotation` is the same thing. I'm deliberately leaving the behaviour alone. The two checks (`magnitude != 0` and `!= Vector2.zero`) stay as two checks, and so does the overwritten rotation assignment. Merging or removing them would be a behaviour-level edit outside a pure rename. The rotation still has to be read before `Destroy`, so that ordering stays.

Similar clean-ups are worth doing in the same pass. In Enemy, the inline `Rotation` temporaries can go, and the spawn points `a`, `a1`, `a2` become `gunnerTank…`. In FireTank, `thelta` is misspelled and becomes `theta`. In UILevelPlayer, `SetHealthBar` actually drives the level bar and becomes `SetLevelBar`. Any other callers of that method need a look. A useful check is that aiming with the right stick still rotates the tank and sets bullet velocity. It should also confirm that releasing the stick keeps the last `speedFire` and that an upgraded gun keeps the old gun's rotation.